When the remarks box for an eye has been enabled by picking an anterior chamber value, a postback from another dropdown on the same eye (the type list) should leave it enabled and keep what was typed. This should hold under Mono just as it does under ASP.NET. The page test should cover this case.

The page test for the remarks box already checks two things. Choosing a value in ddlAnetChamber enables txtRemarks for that eye, and setting it to "Y" disables it again. It never checks what happens in between, when a different list posts back. Under Mono, setting HtmlControl.Disabled = False drops the attribute, and view state keeps no record of that. So a postback from ddlType probably rebuilds the control disabled, the way it was built, and the text is lost.

The fix goes into the page class. In OnPreRenderComplete, for the five controls that start disabled, an enabled control gets Attributes("disabled") = Nothing, which view state does keep. For this file, I add a step after typing "shallow": set ddlType to "PDR" and call AsyncPostBack on ddlType. Then assert that txtRemarks is still enabled and still holds "shallow", and carry on with the existing step that disables it.